When Exchange 2010 items are restored as PST files, or handed back to the Exchange 2010 restore, the file name taken from each backed-up path can come out wrong if the path uses the platform's own separator. The PST should be named after the item's file and land in the restore folder.

In the Exchange 2010 branch, each file of an item is reduced to its bare name in two places. In the first, the name goes to rExch2010.StartRestore, with the folder passed separately as strImportpath. In the second, the name becomes filename, and only the text before its first dot is kept to form the PST name. Both places call FileNameOnly. It probably splits only on backslashes, though I still need to check that. If so, a path built with Path.DirectorySeparatorChar stays whole, and the restore gets a path where it expects a name and writes the PST to the wrong place.

I will use System.IO.Path.GetFileName, which handles the platform separator, rather than patching FileNameOnly. Other callers may depend on how FileNameOnly behaves today. The last-folder-name helper needs the same fix and should search for either '\\' or DirectorySeparatorChar. Names with several dots still keep only their first part. A test should back up Exchange 2010 items, answer Yes to "Restore to PST file?", and then check three things: that the run reports no errors, that no ExchangeRestore request is made, and that each item's contents end up in a .pst file named after the item's last path segment, inside its folder under the restore root.